The server-trouble and sound/effect tests do not use the game's real scenes. Each test hand-builds the objects it needs: an out-of-sync panel with its text fields, the SyncError and ServerBlocks scenes, an audio manager, an effect pool with a made-up prefab, and a lighting rig with invented day and night colours. The tests also press buttons by calling handler methods directly. A miswired button or field in the real UI scene would therefore go unnoticed. These tests should run against the shared scene table the game loads and act as the player would, by clicking what is there.

Today ServerTroubleTests builds its own out-of-sync panel. AddOutOfSyncPanel creates a GameObject under "UI", attaches UIOutOfSync, and fills title, description and timeRemaining with child Text objects. The test constructor registers the SyncError and ServerBlocks scenes itself. The tests then call panel.Continue() and Scenes.register.OnRegisterClicked() directly. SoundAndEffectTests goes further. It creates a bare AudioManager, an EffectManager with a fake "Soldier death" prefab prewarmed to 2, and a LightingController whose profiles are hard-coded to black and white. Everything these tests check is something they assembled themselves, so they say little about whether the real scenes are wired correctly.

The shared scene table in Scenes now registers every scene the game loads: SyncError, ServerBlocks, Attack, Build and the others. Its UI scene holds a view for each game view, with buttons calling the handlers their scripts offer. So the local setup is redundant, and it could drift from the real scenes. I am dropping the local scene registration and the hand-made panel. The panel comes from a Find<UIOutOfSync>() lookup behind a small Panel property. Presses go through Click(panel, "Continue") and Click(Scenes.register.registerButton), so a missing or miswired listener fails the test. Scenes.dialog goes away there, so nothing here should depend on it. The alternative was to keep the helpers and point them at the table's objects. That would keep two ways to build the same panel, and I don't want that.

In AReplyNotFromTheGameServerCountsAsNoReply the panel was added only so the sync-error view had something to show. With the UI scene loaded by the normal start flow, that line goes with nothing to replace it.

For the sound and effect tests I add a StartToRegister helper. It loads Scenes.First and runs until the view is Register, so the real managers exist. The audio test then runs two more frames so that sounds from the start have ended. Otherwise a start sound could hold a source and break the "one free source per play, up to forty" count. The effect test takes the real EffectManager and picks the SoldierDeath entry from effectPrefabs. It keeps asserting two prewarmed instances, none in use. That only holds if the scene table configures that pool with prewarm 2, which I still need to check in its builder.

The lighting test can no longer assume black and white. I read day from the camera's starting background and assert that it equals the first profile's zFadeColor. I look up the night profile by name. Halfway through the two-second crossfade I check the blue channel against the midpoint of day and night, within 0.05. Blue was a guess to make the check meaningful. If the real day and night share a blue value, the midpoint check proves nothing, so I should look at the configured colours. After the full time, and again half a second later, the background must equal night exactly. That pins both the end of the fade and that it stays put afterwards.

The tests should pin down three things. Continue on the real panel restarts, reconnects or quits as before. Register works through its real button. The real prefabs and profiles behave as the tests expect. The other test classes, AttackTests and BuildTests, are moving to the same table, so their local scene builders go away too.